When the program's saved settings are missing a text value, reading that setting crashes it. A settings file left by an older version, a hand-edited file, or a first start can leave fields like the start folder, default folder, root folder, disk and local filters, player path, version or last offline disk path without a value. Asking for any of these then fails instead of giving something usable. I want every text setting that holds no value to read as an empty string, so startup, the main window and the update check keep working whatever the settings file contains.

Each string property on the tabSetting row in SettingDataSet returns the column straight through the row indexer, as in Me("StartFolder"). When the column holds DBNull, because the XML lacked the element or the row was created without filling it, the getter must turn DBNull into a String, and that conversion throws. The same pattern sits on Version, StartFolder, DefaultFolder, RootFolder, DiskFilters, LocalFilters, PlayerPath and LastDiskPath. The getter cannot return Nothing; it fails.

Two other fixes suggest themselves. One is to give each column a default value in the schema. That covers new rows but does nothing for a row read from XML that already holds a null. The other is to guard at each call site. That scatters the check through the forms and misses any caller nobody thought of. Checking IsNull(column) in the getter and returning "" covers every caller at once and keeps the setters as they are. I'll also note in the class summary that a text column with no value reads as empty, so the rule is written down where the type is defined.

Edge cases: an empty string and a missing value now look the same to callers. That is fine for paths and filters, since code that tests for "no path" probably already checks for an empty string, though the places that use LastDiskPath and PlayerPath still need a look to confirm it. Version is the one to watch, because comparing versions against "" must not be taken for a real version. The non-string properties (sizes, widths, numbers) are left alone. They may have the same weakness, but an empty string is no answer for them.

Tests should cover reading a settings file with these elements absent and getting "" rather than an exception. One new main-window test starts with the settings file deleted, and another reads LastDiskPath back after saving. Those are the paths that have to hold: first start, and a round trip of the last disk path.